The CEA data block check fails on EDIDs that contain any data block other than audio, video, vendor-specific or speaker. When it meets such a block, the walk stops advancing and keeps re-reading the same header, and the length check then reports a mismatch. Valid EDIDs that carry extra blocks should pass: unknown blocks should be stepped over and counted.

The validator walks the data blocks with a switch on each header's tag. The audio, video, vendor-specific and speaker cases take their length from the low five bits of the header. The audio case's comment says a repeated tag does not move BlockStartIndex, and I expect the other known cases behave the same way, though that still needs a look. The default case only breaks. It never moves BlockStartIndex, so every later pass lands on the same unknown header, and no later block is read. The final test compares checkSum with the four known lengths plus 4 plus duplicateTag. Going by the comment's example (four blocks seen add 4), duplicateTag probably counts one for each block header found. An unknown block's header and payload are therefore missing from that sum, so any EDID with an extra block gets returnvalue 2.

I don't want to flag unknown tags as errors, because EDIDs commonly carry other block types. Instead, the default case will add the block's length to a new running total, increment duplicateTag for its header byte, and move BlockStartIndex past the header and payload. That total has to be an int, not a byte, because several unknown blocks can be present and their lengths add up. The sum in the final comparison then includes this total. The audio comment that mentions unknown tags also needs updating. Edge cases are an unknown block of length zero (it still advances by one), several unknown blocks in a row, and an unknown block placed before the known ones. The loop probably runs a fixed number of passes, so I should check that unknown blocks don't use up passes before the known blocks are reached. Tests should show that an EDID with the four known blocks plus one or two unknown blocks passes, that one with a wrong declared length still returns 2, and that a repeated known tag still returns 1.